Several small factory methods in the PlayFab login code assign a freshly built value to a local variable and return that variable on the next line. The methods are CreateCustomID, CreateSteamID and the unique-ID generator. A code-style analyzer flags this pattern. The methods should return the value directly so the code is tidier and the warnings go away, with no change in behaviour.

CreateCustomID builds a LoginWithCustomIDRequest with TitleId, CreateAccount and CustomId set, stores it in a local named request, and returns it. CreateSteamID does the same with a LoginWithSteamRequest and SteamTicket. The ID generator builds a hex string from the seconds since its start time and four NextSecureNumber calls, stores it in a local named result, and returns it. None of these locals is read or changed between assignment and return, so each one is pure noise. The same pattern sits in CreateServerRequest in the lobby code, and I'll tidy that one alongside so the cleanup is consistent.

I return the object initializer or the concatenated expression directly. The field values, the order of the NextSecureNumber calls and the format strings stay exactly as they are, so callers get identical objects and strings. I considered expression-bodied members. CreateServerRequest still logs before building its request, though, so plain return statements keep the style uniform. No behaviour changes, so no new tests are needed. Any existing tests checking request fields or the ID's five hyphen-separated hex parts should still pass unchanged.